Example12_FullWorkflow prints "Exporting to <path>" but never writes the blockout mesh to that path, so the full-workflow example does not deliver the file it announces. It should really save the mesh as an STL at the given path. The example test should prove a real file gets written, and it should not leave stray files in the working directory.

Today the test calls Example12_FullWorkflow with the relative name "blockout.stl". It only checks the console text, for example that "Workflow complete!" appears. That passes even though the export step just prints the path. Once the example writes the mesh through StandardMeshWriter, a relative name would drop an STL into whatever the test runner's working directory is. Parallel or repeated runs could also collide on that one name. So I'm building a unique path under Path.GetTempPath() with a fresh Guid and a ".stl" extension, and passing it to the example. This needs System and System.IO imported.

The test should pin down that a file exists and holds at least one triangle. A binary STL has an 80-byte header plus a 4-byte count, so I assert the length is strictly greater than 84. If the file were missing, FileInfo.Length would throw, which fails the test anyway. I delete the file after the assertions. If an assertion fails, the temp file stays behind, but that is harmless in the temp directory. The existing output assertions stay as they are.